The MSI barcode renderer, and several sibling barcode classes such as Code 11, Matrix 2 of 5 and Industrial 2 of 5, carry an unexplained `_pm` suffix on nearly every private field, method parameter and private helper. It makes the code hard to read and review, and it sets it apart from the rest of the project. The names should read as ordinary C#, with no change at all to encoding, check-digit results, measuring or drawing, so later fixes to the checksum logic are easier to follow and review.

Today MSIGraphics keeps its state in `checkSumType_pm`, which defaults to `MSICheckSum.Mod10`, and in `checkDigits_pm`. It computes check digits in `IntializeData`. When `EnableCheckSum` is on and the type is not `None`, it optionally appends a Mod 11 digit for `Mod11Mod10`, always appends a Mod 10 digit, and appends a second Mod 10 digit for `Mod10Mod10`. It then stores whatever was appended past `_codeText`. The helpers `GetMod10_pm` and `GetMod11_pm`, the overrides `ConvertUnits`, `MeasureWidth` and `DrawBarcode`, and the private `DrawSymbol_pm` callback all use the suffix on their parameters too. None of it affects behaviour. The suffix is only noise. Its purpose is unclear, and the sibling classes have the same pattern.

My plan is a straight rename: drop the suffix everywhere and keep the rest of each name. So `checkSumType`, `checkDigits`, `GetMod10`, `GetMod11` and `DrawSymbol`, with parameters `data`, `processData`, `g`, `barWidth`, `brush`, `x`, `y`, `xfactor`, `yfactor`, `DpiX` and `DpiY`. I keep the odd capitalisation of `DpiX`/`DpiY` and the `IntializeData` spelling. Fixing those would mean touching the base class and every subclass, which goes beyond a cleanup of this file. I also prefer plain camelCase for fields over another prefix such as an underscore. The inherited members `_codeText` and `_moduleInPixel` already use the underscore, so dropping only the suffix keeps a visible split between inherited and local state.

Next I need to check for name collisions. `IntializeData` has a local `data`, and the helpers now take a parameter called `data`. They live in different methods, so nothing conflicts. `DrawSymbol` declares its own local `data` and `elements`. Its new parameters `g`, `brush`, `x` and `y` must not clash with anything in the loop body that builds the element string, and I still need to read that body to confirm it declares nothing with those names. `CheckSumType` stays as the property name, and C# tells the property apart from the field `checkSumType` by case, so that pair is fine.

Renaming parameters on overrides is legal. Callers that use named arguments through the base type bind to the names in `BarcodeGraphics`, though. I still need to check whether any caller passes named arguments to `ConvertUnits`, `MeasureWidth` or `DrawBarcode`. I also need to check what names the base class declares, so the overrides don't drift from them in a way that draws warnings. The `DrawSymbol` method group is passed to `MeasureSymbolWidth` and `DrawSymbolBarcode` as a delegate, so only its signature matters there and the rename is safe. The same rename belongs in the other barcode classes that carry the suffix, so the whole family reads consistently.

A test should pin down that the output is unchanged. The Mod 10 doc comment gives a concrete case: "1234567" yields check digit 4, and that should hold for `MSICheckSum.Mod10`. I also want cases for `Mod10Mod10` and `Mod11Mod10`. For Mod 11, a remainder that produces 10 must come out as the two characters "10", as the comment says, so the check-digit string is three characters long in that case. With `EnableCheckSum` off, or the type set to `None`, the check-digit string should be empty. After `Reset`, `_codeText` should be empty and `checkDigits` null.

Beyond that, measured widths from `MeasureWidth` should match before and after the rename. Comparing the element string that `DrawSymbol` builds for a fixed input would catch any slip in the rename. That string opens with "21" and closes with "121".